The music test builds its own music manager and wires it into the stage by hand, because stages never carry layered music. It needs a helper to make the beat, bass and lead layers and a custom stage hook to attach them. Every stage should come with its own music manager and layers, the way the Unity scenes do. The music test should then check the stage as it is built, with no extra wiring.

Right now the test creates a "musicManager" object and adds a MusicManagerScript to it. It sets m_layers to three MusicLayers through a local Layer helper: "beat" on at 0, "bass" on at 0.3 and off at 0.2, "lead" on at 0.9 and off at 0.6. It then assigns the manager to LevelManager.m_musicManager, all inside StageDrive.Stage's extra callback. So the test checks music wiring that only the test itself sets up. A stage built for play, including the new level2 and boss stages, would probably have no layered music at all. The fix belongs in the stage builder: LevelManager should hold its music manager, as the updated StageScene comment now says. With that in place the test can call plain StageDrive.Stage() and drop the Layer helper and the extra callback.

What I still need to check is that the stage builder creates clips named "beat", "bass" and "lead" under objects named "musicLayer". The Source lookup depends on those names, and the volume assertions depend on their thresholds and fades. The test should still pin down that beat plays at 0.35 times the player's music volume right away. It should also still cover the intensity thresholds that bring the layers in and out, and that the music stops while the game is paused.